The log file handling reads and writes its text with whatever ANSI code page the machine happens to use. That covers appending to or creating the log, loading it into the flex grid, saving the grid back, and reading it into a list of lines. On a machine whose system locale is not Western European, German umlauts and similar characters come out garbled, or are written in a way other machines cannot read. The log files are Windows-1252. They should be read and written that way every time, whatever the system locale is.

Right now every file operation in clsPSPLogg_Work passes System.Text.Encoding.Default. That covers File.AppendAllText and File.WriteAllText in the logging path, flxLog.LoadGrid and flxLog.SaveGrid for the C1FlexGridClassic, and File.ReadAllLines in TXT2ListOfString. On .NET Framework, Encoding.Default is the system ANSI code page. So what these files mean depends on the machine's regional settings. A log written on a German Windows box and read on one set to another code page decodes umlauts and ß into different characters. The reverse direction fails too. The format is really fixed as Windows-1252, so the code should say so rather than rely on an accident of the environment.

The fix is to name code page 1252 explicitly through Encoding.GetEncoding(1252) at each of these call sites. I don't switch to UTF-8, even though it is the obvious modern choice. Existing log files and any other consumers expect ANSI bytes. UTF-8 would break reading old logs and change the on-disk format. Pinning 1252 keeps byte compatibility with files written on Western European machines.

The same change belongs in the other readers and writers that use Encoding.Default for these ANSI files: the SAP text import, the MDI import, the STLK reader/writer and the DA11 converter. Comments there that describe Encoding.Default as the system code page need updating too. One caveat: if this ever runs on .NET Core or .NET 5+, GetEncoding(1252) needs CodePagesEncodingProvider registered first. That probably needs a look at the target framework. A test should write a string with umlauts, ß and the euro sign through the log path. It should then assert that the bytes on disk are the 1252 values, and that LoadGrid and TXT2ListOfString round-trip the text.